Saved data classes built on MySerializable cannot keep a short array property. Such a property is not read back from PlayerPrefs on load, though int arrays and single short values already work. Short array properties should load with the same values that were saved.

The load path in MySerializable goes through each property by its type. When it meets an int[] property, it takes the existing array from the property and fills each slot from PlayerPrefs.GetInt, using the property name plus the index as the key. A short[] property matches none of the branches, so its contents are never read back. I want short[] to share the int[] branch rather than get its own copy of that loop. The catch is that GetInt returns an int, and Array.SetValue does not narrow it into a short slot. So I convert each value to the array's element type with Convert.ChangeType before storing it. That keeps int[] working exactly as before and covers short[] too.

The save side, which handles short[] arrays and the branch for single shorts, still needs a look to be sure the keys match. The test should save a short array such as { 4, 7 } and check that a fresh instance loads the same values.